The know-how protection helper is meant to give callers only protected text, but it also exposes a public Unprotect that turns that text back into the original bytes. That reverse path should no longer be offered, so the helper's public surface is only the protecting direction.

Right now the class has two static methods. Protect returns the Base64 form of ProtectedData.Protect with no extra entropy and DataProtectionScope.CurrentUser. Unprotect throws ArgumentNullException("protectedData") on null, decodes the Base64, and calls ProtectedData.Unprotect with the same scope. I am removing Unprotect outright and leaving Protect exactly as it is. Marking it Obsolete would keep the reverse path callable, and that is the thing I want gone. Other members dropped alongside this, such as ErrorStateChanged on PropertyAdapterUpdateEventArgs, follow the same approach of removing rather than deprecating.

Before building, I still need to search the whole solution for Unprotect callers. Any that exist probably have to change or move to their own handling, and the compiler will flag the ones I miss. If a test round-trips Protect through Unprotect, it has to be rewritten. A test should still pin down that Protect throws on null input, if that check sits in the part of Protect I have not looked at closely. It should also confirm that Protect returns valid Base64 text.